The charge test class labels its sections with codes C1 to C9, both in the class summary ("The charges: C1-C9.") and in the comment above each group of tests. The codes point to nothing in the code itself, so a reader has no way to tell what they mean and gains nothing from them. Please drop these opaque labels and leave plain descriptive section comments, so the tests read on their own. Test behaviour must not change. Other files that use the same kind of numbering probably need the same cleanup.

The class ChargeTests carries a summary, "The charges: C1-C9.", and each block of tests opens with a comment such as "C1 charges: add with internal charge and contacts…", "C2 searching payable charges", and so on up to "C9 charge groups". Each comment already says in words what its section covers: searching payable charges, charge setups, posting payments to the back office, charge-contact links, internal and external charges, charge groups. The C-number in front of each description adds nothing a reader can use, because nothing in the tests refers back to those codes.

So the codes are noise, and they also create a hidden link that goes stale as soon as a test moves or a section is added. I don't want to replace them with another scheme such as #region blocks or nested classes. The file already uses a "Set-up helpers" region, and wrapping each section in its own region or class would change the structure for no real gain. Making the tests nested classes would also change their display names in the runner. The smallest honest fix is to strip the prefix and keep the descriptive text. Where that leaves the description starting with lowercase, I capitalise it. For C1 the remaining text begins with "charges:", so it becomes "Charges: add with internal charge and contacts, delete, external charges one by one and as a batch". C5 becomes "Charge setups". The summary becomes simply "The charges."

There is one edge case to watch. Some sections would read awkwardly if I only cut the code, and C1 is the clearest one, since its text is really a list of topics after a heading word. Keeping "Charges:" as that heading works. I also need to check that no attribute, trait or test name anywhere carries the C-codes. All the [Fact] method names here are plain descriptive names, such as ChargesAreAddedWithTheirInternalChargeAndContactsAndDeleted, so none of them should need renaming. The sibling test classes in this project probably use the same numbering and should be cleaned up the same way, so I'll look through them for similar summaries and comments.

Only comments and doc text change, so no new test is called for. The existing suite should still compile and pass unchanged, and that is the only check worth making. A quick search for leftover "C1" through "C9" markers will confirm the cleanup is complete.